When the widest advertising block gets more spots and the vertical grid is widened, the new columns stay blank for rows that are not being reloaded. Every row should show its spots in the new columns, so the planner sees complete data after an edit.

When maxSpotsCount differs from the current spot column count (vertColumnsCount), the code calls RemidVerticalGrid and then walks every row of advertisingGridView, calling LoadVerticalGridRows with maxSpotsCount as both the begin and the end column. That range probably covers no columns at all. Rows in rowsIndexList are reloaded in full afterwards, but every other row keeps empty new columns. The comment even claims that only the added tail columns load, so the behaviour and the comment disagree.

The begin column should be the old column count, so I use Math.Min(vertColumnsCount, maxSpotsCount). When the grid grows, this loads from the old width up to the new one. When it shrinks, begin equals the end and nothing extra loads, which is correct because no columns were added. I prefer this to reloading every row in full because it keeps the tail-only intent. I also update the comment. A test should widen the grid and check that a row outside rowsIndexList has its spots in the new tail columns. A shrink case should still work.